The warning dialogs in the calibration file-creation view should use the same way of choosing buttons as the rest of the resource manager. Today the two "calib_createOneInfoNotExist_error" warnings pass their button choice through a separate enum. That stops them lining up with the common button convention the other views and models are moving to. The message text and the conditions that trigger it should stay as they are.

This view shows a warning in two places, and only when the model's Starter is CEP_CALIB_CALIBMODE_FF_ADJUST_SAVE. Both calls hand AsyncMessage.ShowWarningMessage a NotifyButton.Ok value along with the "calib_createOneInfoNotExist_error" key. One call adds ApplicationStrings.targetFile and the other adds calibFWACreation_scanAdjustFile_lbl. Other call sites across the job and CMS models pass a mix of unrelated enums in that button slot, such as AsyncMessageDialogButton, WarningMessageType, PriorityType and AsyncMessageKind. I am moving all of them but one to an integer cast of ASyncMessageButtons.

Here I only change the button argument, to (int)ASyncMessageButtons.OK. I keep the null callback, the message key, the format argument and the Starter check as they are. I am not reworking the nested if structure, because the goal is a consistent button argument, not a restructure of this view. I should still confirm that the ShowWarningMessage overload taking an int is the one that resolves, and that OK maps to a single-button dialog. A test should check that both warnings still appear only in FF_ADJUST_SAVE mode, with one OK button and the same label argument.